The panel effect that takes over the camera when a body comes near does not hold up outside the simple case. With a second body around, or when the player steps out and back in within a fraction of a second, the panel can end up wrongly hidden. It should stay shown while a body is present, and hide only once none remain.

The existing test only covers one body entering and then leaving. Entering scales the panel up, and the camera switches to it with offset 4. Leaving hides the panel and gives the camera back to the body with offset 1. The logic probably reacts to each enter or exit event on its own. It may also start a hide sequence on exit that nothing cancels. Two things would then break: a second body leaving would hide the panel while the first is still there, and a quick exit followed by a re-entry would let the pending hide finish anyway. Reacting to whichever event came last is not enough. I'd rather track which bodies are currently inside and cancel any pending hide when one comes back.

The test needs to pin down two cases. First, a second body that enters, moves out to the left, and then the main body leaves: the panel ends inactive and the camera target is back on the body. Second, the main body moving through x = 0, 5, 0 at 0.05-second steps: after the effect settles, the panel is active again.